Participant list headers are saved in two shapes. A standard column is written as an element named after the column itself, while every other non-group column is written as a Custom element with a Name. I want every non-group column saved the same way, as Custom with its Name and flags, so the Headers format is uniform and easy to read back.

Today SaveHeader sends group headers to SaveDemoHeader. For anything else it picks the element name with If(header.Standard, header.Name, XMLTags.kCustom), and it writes a Name attribute only when the column is not standard. So a standard column ends up as an element whose tag is its own name. That ties the file format to the set of standard names, and it means any standard column name has to be a legal XML element name. The LoadHeaders summary describes the same split. The simplest fix is to drop the branch and always write XMLTags.kCustom with XMLTags.kName set to header.Name, followed by WriteFlags as before. Group columns stay on SaveDemoHeader.

The LoadHeaders summary will then say that each Custom or Demographic child is a column named by its Name. I still need to check that the loader body handles standard columns on that path. I also need to check whether headers files saved earlier, with standard-name elements, still load. Another open question is whether a column's Standard status survives a round trip. That depends on what WriteFlags writes and what the loader does with a known name, so it needs a look. A test should save a list with a standard column such as TTParticipantList.FIRST_NAME, a custom column and a group column. It should confirm the standard column comes out as Custom with a Name attribute, then load the file back and compare the columns and their flags.